The player skin scripts in the Skins namespace are hard to read. They have redundant int-to-float casts, throwaway temporaries and meaningless names like num and num2. Clean them up so they read like hand-maintained code, keeping gameplay behaviour exactly the same: health ranges, trail visibility and colour lerping.

In this file the Number setter recomputes healthRange as Number plus 0.5 and plus 1.5 with an explicit float cast. C# already promotes the int operand when it is added to a float literal, so the cast only adds noise. The trail update computes the show/hide hysteresis into a local named enabled and then assigns it straight to trailRenderer.enabled on the next line. I'll drop the cast and assign the conditional expression directly. The hysteresis logic stays identical: compare against MinTrailShowSpeed while hidden and MinTrailHideSpeed while visible.

I'm not restructuring the conditional into an if/else. The inline ternary keeps the behaviour easy to compare with the old line. The sibling skin classes get the same treatment. Event subscriptions become += and -=, and num, num2 and value2 get descriptive names. The casts in the alive/dead checks go too. No test should change. Existing behaviour around the Number + 0.5 threshold and the trail toggling should still pass as-is.